Removing a device from a group in the group editor does not work. After the user confirms "really delete device from group", the device stays in the group. Sometimes an unrelated group whose number happens to equal the device's address is deleted from the gateway instead. Confirming should take only that device out of the current group.

At present the confirmation handler calls _ccd.Groups.TryRemove(_currentDevice.Address, out result). Groups is keyed by group ID, so this uses the device address as a group key. In the usual case no such key exists, TryRemove fails, and nothing happens. When a group ID does equal the address, that whole group is dropped from the gateway. The existing comment already names the mistake. The correct operation is to break the link in both directions. That means _currentGroup.Devices.Remove(_currentDevice.Address) and _currentDevice.Groups.Remove(_currentGroup.ID). The delayed follow-up should run only when the device-side removal returns true.

I'm keeping the existing Task.Delay(500) continuation as it is and only changing the condition that guards it. I should still check whether anything needs to push the changed membership to the gateway, or whether that continuation already does it. A test should pin three things. A device whose address equals some other group's ID must stay in the gateway's Groups after removal. Afterwards, the device must be gone from the current group's Devices, and the current group's ID must be gone from the device's Groups.